The code that parses the OAuth token response uses the throwaway names `splitIt` and `splitSplit`, which say nothing about what they hold. Give them names that describe their contents so the parsing reads clearly. Behaviour must not change.

The parser splits `responseString` on '&' into `splitIt`. It then splits each part on '=' into `splitSplit` and builds `dict` with the first element as key and the second as value. The names describe the operation that made each value, not what the value holds, so a reader has to trace the calls to see that one is the "key=value" strings and the other is key/value arrays. I am renaming them to `pairs` and `keyValues` and leaving the expressions unchanged. Any later reference to the old names still needs a check, though the next lines probably use only `dict`.

Existing behaviour stays as it is, and the comments around it already describe it. A part with no '=' throws at x[1]. A repeated key makes ToDictionary throw. A missing key throws KeyNotFoundException when `CoreOAuthDto` is filled. Since this is a pure rename, a test only needs to confirm that "oauth_token=a&oauth_token_secret=b" still gives both values.